The block manager cannot exchange two blocks. A player's swap of two neighbouring cells should leave each block with the other's type and colour, and each should visibly slide in from the other's cell. The manager should also remember which pair was swapped.

Right now BlockManager can release a block at (x, y): the blocks above drop a row, a new one appears at the top, and each moved block falls into its new cell. There is nothing similar for a player-driven exchange, even though Block already offers SetType, ChangeBlockColor and SwapStart, and the manager already tracks catchBlockPrev and swapBlockPrev. I'll add a method that takes the caught block and the target. It records both in those fields, probably so a failed swap can be undone later. It then exchanges type and blockColor. The catch block's values have to be saved in locals before anything is overwritten, or both blocks end up the same.

I'm swapping the contents instead of the GameObjects, which keeps each Block fixed to its grid cell. A different approach is used when a block is released. The slide is then only visual: each block runs SwapStart toward the other, with true as the second argument. I still need to check what that flag means in Block.

A test should check that types and colours really exchange, that the prev fields point at the pair, and that both blocks animate.